Two test helpers repeat the same polling loop: the serial-port test waits for the pseudo-terminal to appear, and the start tests wait for the local web server to answer. Tests should share one way of waiting for a condition, so the timeout behaviour stays consistent and is easy to reuse.

In the FormTest base class, the serial-port test polls for File.Exists("COM1") with an inline loop of up to 50 attempts and a 100 ms sleep between them. StartTests has its own WaitForServer, which runs the same loop but wraps a WebClient download in a Try and retries on WebException. The timing is the same in both places, but each spells out the loop itself. I will lift the loop into a protected shared helper on FormTest that takes a Func(Of Boolean). StartTests probably inherits FormTest, since it already calls OpenTimer and Tick, so it can use the helper too. WaitForServer then shrinks to a predicate, ServerAnswers, that returns True on a successful download and False on WebException. Other exceptions still propagate.

The helper must keep the current behaviour: it returns as soon as the predicate holds, and after the attempts run out it returns silently instead of throwing. The assertions that follow remain what catches a resource that never became ready. Callers should be checked to make sure none expects the wait to fail loudly. No test of the helper is needed, because the existing serial and version-check tests exercise it.